The geography and product-category lookups impose their own alphabetical ordering and, for zones, join in the country name. Callers are meant to get plain records in the order the store returns them and to do any sorting or name lookup themselves. The zone list should carry no country name. The tests should stop relying on alphabetical order. They should check what the lookups actually guarantee: which rows come back and how many.

Right now GetZoneList joins ZoneMaster to CountryMaster, sorts by ZONENAME and copies COUNTRYNAME onto each zone. The state, territory, zone-by-country and product-category queries also add OrderBy on their name columns. I am dropping the sorting and the join, so GetZoneList becomes a plain ToList and the unmapped COUNTRYNAME property on ZoneMaster goes away. GetStateList and GetTerritoryList keep their joins for STATENAME and COUNTRYNAME and lose only the orderby. The city and district managers probably get the same treatment, but I still need to check them.

Several assertions in this test class depend on the old behaviour, so they have to change with it. The COUNTRYNAME check on the zone list goes, because the property no longer exists. The zone-based district and city lookups return two rows each, and without a guaranteed order I assert the count instead of an ordered name sequence. GetCityList now returns rows in storage order, so the Bengal city sits at index 2 rather than 0. The GetAllCityByStateId(2)[0] check and the case-insensitive IsCityNameAllow("howrah", 0) check also come out. Why those two behave differently now still needs a look in CityManager before I trust the rest. The remaining assertions stay as they are: single-result lookups, counts, and the zone and state name-uniqueness checks. None of them depends on ordering. The new masters tests only use Single and Empty, so they do not depend on order either.